The location and near-me code carries leftover names that say nothing about purpose. The user-location helper is called GetUserLocation2_0, and the near-me offline message is Constants.NetErr4. Readers can't tell what these do or why they are numbered. I want clear, descriptive names so the code is easier to follow, with no change in behaviour.

In this view model, the near-me flow checks connectivity first. If it is online, it awaits NearMeUtil.GetUserLocation2_0 and treats a null result as "no location". If it is offline, it shows an alert built from Constants.InternetErr, Constants.NetErr4 and Constants.Ok. The "2_0" suffix and the "4" are version and sequence leftovers that hide intent. The helper simply returns the user's coordinates, or null after showing a toast. The constant is specifically the near-me offline message.

This is a pure rename. I'm not adding a wrapper or an alias, because keeping the old names alive would defeat the point. Every call site has to move together: the two alerts and the location call here, the matching spots in the other near-me view model, the static GetLocation wrapper, the internal call in NearMeUtil, and its log strings and comment. The message text and the null handling stay the same. A build will confirm that no code still references the old names. A quick offline run should still show the same alert text.